The mux scan and backup code is hard to follow because of how its local variables are named. The values returned from IsWirelessDevice get different and misleading names at each call site. Here they are strDeviceType, strSerialNum and strProdTypeID, and elsewhere they are status2, fwrevision, or strVersion in the wrong position. The byte parsed out of a device's backup record is called a "mux transmitter ID". I want every scan site to use one consistent set of names that says what each value is, with no change to what the lists, backup file or print file show.

In this file, two methods scan bus addresses and fill a list view. One fills lsvBackup2 for backup and the other fills lsvClearMuxes for clearing. Both skip address 22 and call IsWirelessDevice with four string locals passed by ref: strPart, strDeviceType, strSerialNum and strProdTypeID. A good device gets a black row and a device that answers but is not accepted gets a red row. Each row shows the address, the literal "Wireless Mux", the second ref value and the fourth ref value. So the column labelled by the variable strDeviceType actually holds the second output, and the real device type in that row is the hard-coded "Wireless Mux" text. strSerialNum is filled in but never displayed. The names are not just vague. They point at the wrong thing.

The cause is that every caller named the outputs its own way. The restore scan uses status, status2, status3 and fwrevision. The diagnostics search uses strMuxID, strManID, strVersion and strBackupFile, so there "version" sits in the third slot. Here the fourth slot is called a product type ID. The backup loop reads column 2 of lsvBackup2 into strID and passes it to BackupDevices, so the second output is probably the serial. I am settling on strPart, strSerial, strMfg and strVersion in parameter order, and using those exact names at every call site. This file's two scan methods then add strSerial and strVersion to the rows, matching the restore list.

I considered keeping the old names and adding comments, or renaming only the variables that reach the list. Either way the call sites would still disagree with each other, and the disagreement is the real problem. A reader comparing the diagnostics call with the backup call should see the same four names in the same order. A rename changes no behaviour, and the declarations stay at the top of each method, so scope and initial empty values are the same as before.

The backup record parser has the same problem on a smaller scale. While walking m_strDeviceInput, the character at position 9 is turned into its integer code and appended to strMuxTransID. That is then left-padded to two digits with '0' and placed in front of strTransID. The comment says characters 10 to 12 make up the transmitter ID, so calling the position-9 value a transmitter ID is misleading. I am renaming it strDeviceID at its declaration, its reset, where it is built, in the lsvBackup1 row and in the cPrintFile line. The composed text stays the same.

Other files need the same treatment so the naming actually ends up consistent. The restore scan in lsvRestoreMuxes, the diagnostics search, the clear routine's counters and transmitter strings, and the backup loop, which should call the columns strDeviceType and strSerialNum, all need it. I also need to check that no other IsWirelessDevice call site keeps an old name, and that the parameter names in the method itself line up with the order I chose.

Since nothing should behave differently, a test should pin down the current output rather than anything new. For a fake device reply, each scan list should show the address, "Wireless Mux", the second ref output and the fourth ref output, in black or red depending on the return code. Address 22 should be skipped. The lsvBackup1 row and the print-file line for a parsed record should keep the padded position-9 value followed by the transmitter digits, byte for byte as now.